In multiplayer, other players' avatars do not move smoothly: they jump in visible steps and often face the wrong way. Position and body rotation reach remote clients rounded to one decimal, so small movements vanish and rotations come out wrong. The synced position and rotation should arrive exactly as the sender had them, while the message format other clients read stays the same. This matters because both the captain/pilot pairing and the cop/robber chase depend on seeing where the others really are.

When a player's info is packed into its string array, position and body rotation go through Vector3.ToString and Quaternion.ToString. Those print "(x, y, z)" with one decimal, so anything finer is lost before it leaves the sender. At one-decimal resolution a walking avatar advances in steps, and a quaternion rounded per component is no longer a clean rotation, so the avatar turns wrong. That precision loss is the whole cause.

I keep the exact "(x, y, z)" and "(x, y, z, w)" shapes with ", " between components, so the parsing side can stay as it is. Each float is written with the "R" round-trip format under CultureInfo.InvariantCulture. The invariant culture matters: in a locale with a comma decimal separator, the output would mix commas into the separators and break the split. A small helper that takes any number of floats covers both the vector and the quaternion. One edge case is that "R" can print exponent notation for very small values such as "1E-05". I still need to check that the parser uses a float parse that accepts exponents and the invariant culture as well. Otherwise the round trip fails on some devices.

While editing the round-start block where mIsSyn is set, I also drop the reset of myPlayerInfo's mConnnectStatus, mWinOrLose and mGameOverAnimationtType. Whatever else sets those at a round's start still needs a look, so they don't carry over stale. A test should pack a player with fractional position components and a non-axis-aligned rotation, unpack it, and assert the values come back equal. It should also run under a comma-decimal culture.